Calling the start method on the scrolling "horse race lamp" text more than once stacks up scroll loops. They all move the same text, so it scrolls faster or jitters. The scroll loop can also throw if the mask reference is missing. Each start should leave exactly one scroll loop running, and a missing mask should not crash it.

Right now the start path sets isOk to true and calls StartCoroutine(Execute()) every time. The existing comment already says that earlier coroutines exit only once isOk turns false. A second start never clears isOk, so the old loop keeps running next to the new one, and both move _text each frame. The fix is to call StopAllCoroutines() just before starting the new one. I could instead keep a Coroutine handle and stop only that one. But this component probably runs nothing else as a coroutine, so stopping everything is simpler and covers the case where the handle is lost. It's still worth a quick check that no other coroutine on this behaviour would be cut off.

Inside the loop, the width check reads m_Mask.gameObject on every frame without a guard. If the mask is missing or destroyed, that throws. I'll add a null check on m_Mask in front, in the same style as the existing _text check.

A test should call start twice and assert that the per-frame movement matches a single call. A second test should clear m_Mask during scrolling and assert that no exception is thrown.